The generated Ebx state classes each hand-write their GetHashCode with the raw FNV offset basis and prime, and in several different spellings. Some use unchecked((int)2166136261), some (int)2166136261, some -2128831035, and all repeat 16777619 on every line. That makes the intent hard to see, invites typos, and makes it easy for one class to drift from the others. The offset basis and prime should live in one shared, named place that every GetHashCode reads from. The hash values these methods produce must not change.

In this file, GetHashCode seeds an int with unchecked((int)2166136261). It then folds fifteen fields, from Image through FlipHorizontal, by multiplying by 16777619 and XORing in each field's hash. The sibling state classes do the same thing with other spellings of the same seed: a bare -2128831035, a (int)2166136261 cast inside an unchecked block, or the seed folded straight into one long unchecked expression. The underlying problem is plain duplication. The same two magic numbers are copied by hand into many methods, in forms that only match if you work out the two's-complement wrap yourself.

I will put both values on a shared FNV1Hash type as Init and Prime, and replace every literal with those names. The alternative would be a helper that takes the fields and does the folding. I am not doing that, because it would change the shape of every method and could change results. Naming the constants leaves the arithmetic exactly as it is.

The main constraint is that Init and Prime are both int constants. Init must equal -2128831035, the wrapped value of 2166136261, and Prime must equal 16777619. If Prime were a uint, then int times uint would promote to long, and assigning back to hash would stop compiling. If Init were a uint, then var hashCode in the other class would quietly change type. Because they are constants, FNV1Hash.Init * FNV1Hash.Prime in the expression-form classes is a constant expression that overflows. That only compiles because those classes already wrap it in unchecked, as they did with the old literals. The per-line multiplications in this file involve a non-constant hash, so they still wrap under the default context.

The comment above the seed here still talks about the unchecked cast, which no longer appears, so it needs rewording. The other generated classes that are not open yet need the same treatment, and probably the generator template too, so regenerated files do not bring the literals back. For a test, I would assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. I would also compute GetHashCode for a fixed instance and compare it with the value expected under the old constants, so any drift in value or type shows up.